The offline virtual server drops partner progression requests. It silently ignores using exp items and star rank ups, and it has no handling for talent node upgrades, talent node star ranks or talent tree resets. The partner screens need answers to these requests so they can be used and tested without a live server.

Right now the packet switch in VirtualServer has empty cases for AddExpByItemPacket and StarRankUpPacket. They just break, so the client sends a request and never gets a reply. The talent packet types have no case at all. I want each one to start a coroutine through TeldatiaThread.Start, the same way the login packet is handled, so every request gets its own handler. Each handler checks the request and queues a response with AddPacket. I am not trying to answer inline in the switch, because the existing handlers yield before they respond.

The handlers go in the other partial file. Exp comes from each item's value times the amount used. Each rejection returns errorCode -2: a partner that is not held, a partner already at max level, an item that is not an exp item, or an amount larger than the bag holds. Star rank up needs enough pieces and must stay below MAX_STAR_RANK. The talent handlers also need partners to start with talent trees, so the partner init packet has to seed them.

Tests should check that each packet type gets exactly one response and that refused cases set errorCode -2 with zero exp.